The StockData tests all write into one data folder that is shared for the whole run. Whatever one test stores, such as traders, data items or economy files, is left there for the tests after it. Results then depend on the order the tests run in. Each test should start from a freshly prepared data folder of its own and should leave nothing behind for other tests.

Right now the base SetUp prepares the data folder only by calling TestDataFolder.StoreEconomy(). That points the registry's last path at the run-wide PathBin and rewrites CentralBank.xml if a test removed it. Every fixture therefore reads and writes one shared folder. Several derived fixtures also build their objects in the constructor, so the same object is reused across tests. I'm moving those into per-test [SetUp] methods. The base SetUp runs before them, so they will already work in the new folder.

In SetUp I create a new folder with TestDataFolder.NewFolder(), store the economy there through the new StoreEconomy(pathBin) overload, and copy the Excel test data into its Data/Default. The per-test folder then looks like the run's folder before the program context is created. In TearDown, after disposing the context, I call StoreEconomy() again so the registry points back at the run's folder for whatever runs next. Then I delete the temporary folder. I catch IOException because a file that is still open should not fail the test. A test should confirm that a trader stored in one test is absent in the next.